The persistence code for game settings repeats the literal "GameSettings" as its lookup key in more than one place. It also logs failures by calling an extension method on a null Unity component cast. The key should have one shared definition, and logging should not depend on a fake UnityEngine component.

Right now the game settings DAO sets the "type" parameter on one query to the string "GameSettings". It sets the "key" parameter on another to the same string. If someone renames one and not the other, reads and writes quietly stop matching. I'd rather the key sit on the Models.GameSettings type, as a SettingsType constant, so every query refers to it. Its value must stay "GameSettings", because rows that already exist are stored under that key.

The catch block logs through ((UnityEngine.Component) null).LogWarn, which is awkward and ties persistence to UnityEngine. I'll route it through a shared DaoExtensions.Logger instead; that logger probably still needs a proper definition, so I need to check. The level DAO does the same cast. There I can pass a plain null to LoggingExtensions and drop the UnityEngine import. A test should confirm that settings saved under the key load back, and that a failed read logs a warning and returns null settings.